Connecting to a legacy Modbus device does not reliably load its workspace. The loading routine takes a long list of arguments (path, product icon, simulation/test flags, transfer mode, time sync and more) that the Modbus connection flow has no values for. It reads device logs through a reader that is not tied to the connected slave. It also looks up parameter watches in the wrong layout. Connecting a Modbus device should download what the workspace needs, read the device logs over Modbus from that slave, cache them (and any retrieval error) in the legacy shadow logs folder, and watch the workspace parameters.

Today LoadWorkspaceTask builds a Task that does all the workspace loading work. Its signature has grown to more than twenty parameters: path, productIcon, current, isSimulationMode, connectionLost, timeoutBoard, forceOlder2CF, nonPCOBluetoothDevice, transferMode, onlyCheck, timeSync, sq, three optional booleans, and others. The connection flow in the service only has a cancellation source, the LoadingOperation it just created, useDelay, the slave ID response and useDefaultProfile. Because of that, the caller calls LoadWorkspace(useDefaultProfile, cts.Token) instead, and this task never runs for Modbus devices. I want the signature cut down to exactly what that flow can supply. The caller will then build the task and run it synchronously inside the loading operation's action. The operation is typed as LoadingOperation rather than IRunTimeOperation, and the ID response as ModbusReportSlaveResponse, since that is what the connection code really holds. The XML doc comments for the dropped parameters have to go too, so the docs don't describe arguments that no longer exist.

The log retrieval is the part that actually depends on a dropped argument. It passes new ReadLogData(sq) to deviceLogs.RetrieveLogs, and sq is an unclear string that this flow has no value for. On a Modbus device the natural source of log bytes is LegacyManager.ReadLog, addressed to idResponse.SlaveAddress. I'd rather hand RetrieveLogs a small inline callback over (offset, size, out log) than add a new reader class just for this. The callback reads the chunk and returns ApplicaStrings.LogFileError when ReadLog yields null, and null otherwise. RetrieveLogs then reports the failure through its normal error string, and the existing shadow-path error file still gets written. The offset and size arrive as uint and ReadLog takes int, so they need casts. Log sizes stay well within int range, so I don't expect overflow there, but it is worth keeping in mind.

The shadow-path caching reads LegacyShadowLogsPath from ApplicationSettings. In this project the setting lives on RendareltionSettings, so all four uses (the emptiness check, the error file path, the directory creation and CacheCloudLogsInfo) have to read from there consistently. If only some were switched, the check and the write could disagree about the folder.

The watch setup looks for the layout whose Type is CommissioningLayoutType.AlarmCode and resolves each workspace parameter's layout entry through it. For a Modbus-loaded workspace the parameter addressing belongs to the Modbus layout. I'll look up that layout instead. The lookup stays null-tolerant through alarmCode?.GetParameter, so a workspace with no Modbus layout still loads and simply has no layout entries for its parameters. The local variable is still called alarmCode, which is now misleading. I'll leave the rename for later to keep this change focused.

Other files need to move with this. The view model needs the members this task touches, such as DeviceInfo, MetricsLanguages, ParametersInfo, ZoomState, ShellInfo and StatusMessage. The connection code needs to call the trimmed task, and the sibling load path needs to stop calling the old LoadWorkspace. The rest of the task body probably still refers to other removed parameters, such as productInfo or searchForFiles. I need to check every use in the body and either derive those values from idResponse or the view model state, or drop the branches that depend on them.

Tests should pin down three things. First, RetrieveLogs gets bytes from ReadLog for the connected slave address, and a null read surfaces as LogFileError. Second, when LegacyShadowLogsPath is set in RendareltionSettings, an error file appears there on failure and the logs are cached either way. Third, parameter watches resolve against the Modbus layout, and loading still completes when that layout is missing.